Two problems with file uploads. When a client sends the full path of its file, such as "/home/ann/plan.txt", the stored name should keep only "plan.txt". Uploaded files should also download correctly whatever folder the server process is started from, not only from its home folder.

The upload handler trims a path from the client's filename. Backslashes are cut at any position. The forward-slash check only fires when `IndexOf("/")` is greater than 0, so a name that starts with "/" keeps its whole path. The download branch for /upload/ builds the file path as `sTempFileDir + "/" + command`, which resolves against the current directory. Uploads are probably written under `ConfigData.HomeDir`. If the process runs from another folder, a file that was just stored cannot be found. The fix is to make the slash check include position 0 and to resolve both the download path and the `IsUnderFolder` check against `Path.Combine(ConfigData.HomeDir, sTempFileDir)`. Changing how uploads are written would be the wrong direction.

The test should upload with a name that has a leading slash. It should check that the reply links only the bare name with its numeric suffix, plan0.txt, as the existing naming gives it. Then it should set `HomeDir` to the current folder, move `Environment.CurrentDirectory` to the temp path, fetch /upload/plan0.txt, compare the bytes, and restore the folder. If the fetch fails, the folder is left changed, so the restore is worth a closer look.